Across the scheduling code, several `if` statements in the task manager control a single `throw`, `return` or call without any braces. This breaks the project's style rule that every conditional body is braced. It also makes the code easy to misread and risky to extend, because a line added later under one of these conditions would silently fall outside it. The task is to bring these spots in line with the convention. The behaviour of task lookup, timer scheduling, thread start/stop and exception rethrow must stay exactly the same.

Several places in the `Enterprise.Scheduling` task manager use unbraced single-statement bodies. The first is the `_taskOperators.TryGetValue` miss that throws `ArgumentException`. Next come the `_isDisposed` early return and the `foreach` over `_scheduleProviders.SelectMany(...)` that calls `StartTimer`. In the timer callback there is the `_timers.Remove(timer)` guard and the `TryGetValue` that runs the operator with `TaskStartReason.Scheduled`. In the operator's start method there are the `_isStopped` throw and the alive-thread return. Stop has its null-thread return, and the catch block has the `ShouldRethrow` rethrow. All of these work today. The issue is only consistency and the trap of someone adding a second statement under a condition later.

My plan is to wrap each of these bodies in braces and change nothing else. I won't reorder checks, merge guards, or invert conditions into early-continue forms, even where that looks tempting. Each guard sits inside a `lock (_lock)` region, or just after one in the stop path, and its order relative to `ClearTimers`, `timer.Dispose()` and the next `StartTimer` call matters. Keeping the statements where they are leaves that ordering exactly as it is. The `throw;` inside the catch has to stay a bare rethrow so the stack trace is preserved. No other files change alongside this one.

Since nothing behavioural changes, I don't expect any test to need updating. The existing tests should still cover an unknown task id throwing `ArgumentException`, and a disposed manager skipping timer setup. They should also cover a stale timer callback being ignored, and a second start while a thread is alive being a no-op. Finally, they should cover starting after stop raising `ObjectDisposedException`, and rethrow happening only when `ShouldRethrow` says so. They should all pass unchanged.